When a scene contains its own AppGlobal, the extra copy is only partly a duplicate. It skips registration and settings loading, but it still adds its own mute controller, IAP manager and ad component, so a rewarded video can grant its reward more than once. Separately, in the Game scene, playing a sound effect overwrites the saved current music. Any later copy should be discarded entirely, and only real music should be recorded as current.

Today Awake only registers the first instance, keeps it alive across scene loads and calls InitApplication. Every copy then falls through to InitSoundSystems and the rest of setup, so each one attaches its own mute controller, IAP manager and ad component. That is why a scene holding a second AppGlobal can trigger the discount purchase twice from one watched video. Guarding each init call separately would be fragile, so I'll destroy the later copy in Awake and return straight away. That creates a follow-on problem: OnDestroy removes music, sfx and the crossfade source from the mute controller, and a discarded copy never registered any of them. OnDestroy therefore has to return early whenever instance is not this object.

In the sound-playing path, the name is lowercased and passed to UpdateCurrentMusicInGameMode before the Configuration.IsSoundFileSFX check runs, so an effect's name becomes the saved current music. I'll call the update only for names that are not SFX. A test should add a second AppGlobal in the Episodes scene, press Watch Video, and assert exactly one "Triggering discount purchase".